The generated C# for the prop library's loader functions is harder to read than it needs to be. In RequirePropDependencies and RegisterPropLibrary, every var's root value goes through a double cast: first to object, then to IFn. One argument also gets a pointless cast to object. Nothing is wrong with how the code behaves. The clutter just hides what each call does when someone reads or reviews this glue. I want these calls written more simply, with the same behaviour as now: refer clojure.core, require db and ops under their aliases, and register nornerio.prop in the loaded libs.

Right now RequirePropDependencies.invoke pushes an empty binding frame. It then calls the root of ReferVar with the clojure.core symbol, and calls the root of RequireVar with two vectors: nornerio.prop.db aliased as db and nornerio.prop.operations aliased as ops. It pops the bindings in a finally block. RegisterPropLibrary.invoke commutes the deref of *loaded-libs* with the root of ConjVar and the nornerio.prop symbol, which carries a :doc string in its metadata. In both methods every getRawRoot result is written as (clojure.lang.IFn)(object)..., and ConjVar's root is passed as (object)ConjVar.getRawRoot().

getRawRoot probably already returns object. If so, the (object) step in front of the IFn cast adds nothing. The cast to IFn alone gives the same runtime check, and the same InvalidCastException if a var holds a non-function. Passing ConjVar's root as an argument needs no cast either, because invoke takes object parameters. So the fix is to drop those redundant steps and keep the single IFn cast that the call actually needs. I want to confirm the return type of getRawRoot in the runtime we build against before relying on this.

I could do the same to every (object) in these lines: the casts around RT.vector results, the IObj cast on Symbol.intern, the map cast chain, and the (object) on the doc string. I'm choosing not to. Some of those casts change which overload is chosen, or make the static type match what withMeta and the APersistentVector arguments expect. Removing them means checking each signature, and that is a wider change than this cleanup needs. Keeping this change to the IFn calls on var roots and to ConjVar's argument keeps it easy to see that behaviour is unchanged.

On edge cases, null is a possible value. A null root cast straight to IFn still gives null, just as it does through object, so the later invoke fails in the same way. The try/finally around pushThreadBindings and popThreadBindings stays exactly as it is, so bindings are still popped on failure. HasArity still reports arity 0 for RegisterPropLibrary. Other generated functions in this file probably use the same double-cast pattern. That is worth checking, so the style stays consistent, but it does not block this change.

Tests should check that invoking RequirePropDependencies leaves db and ops resolvable as aliases in the current namespace. They should also check that after RegisterPropLibrary runs, *loaded-libs* contains nornerio.prop and the symbol's :doc metadata is "Prop system entry: the system and its request handler". If a var root is not a function, the failure should still be a cast failure.